The J59 sign-up push test blocks synchronously on the HTTP post to the test server by waiting on the task. This risks deadlocks or thread-pool starvation and goes against async test practice. The test should await the post instead, with the same assertions and behaviour.

Right now J59_The_push_of_a_new_sign_up_opens_it is a void test. It calls HttpClient.PostAsync against app.Server.Url + "signup" and then calls .Wait() on the returned task. Blocking on an async call inside a test ties up a thread while the in-process server handles the request. Depending on how the server and the test runner schedule work, that can stall the test or make it flaky. The analyzers for async tests probably flag it too. .Wait() also wraps failures in an AggregateException, which hides the real error.

I'll make the method return System.Threading.Tasks.Task, mark it async, and await the post. The fully qualified type matches the style already in this test, which spells out System.Net.Http, so I don't need to add a using. The form fields, the check that "pushes" lists NEWSIGNUP:1, and the following "open 0" and SignupInfo page checks all stay as they are. The test should still prove the pushed sign-up appears and opens. The using blocks for app and http still dispose correctly around the await.